In the diplomacy deal handling, the result of asking the other race to consider an offer is kept in a variable called `flag`, which says nothing about what it means. A name that says whether the offer was accepted would make the response branches easier to follow and maintain.

Right now `flag` holds the return value of `DiplomacyScreen.instance.deal.ConsiderOffer(-1)`. It is read again much later, inside the else branch that decides how the other race responds, where the code checks `demandCoercions.Count`. By that point the name tells a reader nothing. The value is the other side's verdict on the deal, so I'll call it `accepted`. That describes the true case, which is the one the later `if` tests. Other files are getting the same kind of cleanup, with `num`-style names becoming descriptive ones, so this fits that effort.

This is purely a rename. The call, the `diff` computation, the `cutOffContact` check and the branch structure all stay as they are. I need to update every read of the variable, and there is probably only the one later use. Before settling on the name I still need to check that no other `accepted` is already in scope in this method. No new test is needed. If existing diplomacy tests cover accept and reject outcomes, they should keep passing.